When a Nanobot hero is built in the test harness, it never gets its firebolt. Its attack is an animated projectile fired through that firebolt, so the Nanobot cannot shoot and can never kill an enemy. Plain-built Nanobots should shoot enemies down like the other heroes do.

Today ResourceManager.BuildPlain creates an inactive GameObject, fills fields, and fills parts only for singletons. It then activates the object. The unit factory calls it with just the type and name. Nothing builds the Nanobot's firebolt child or the projectile sprite under it, so nanobot.firebolt stays unset and the hero has nothing to fire. I add an optional callback to BuildPlain that runs after the fields are filled and before SetActive(true), so the parts exist before the prefab wakes up. The factory passes a hook that does nothing unless the unit is a Nanobot. For a Nanobot it builds a Firebolt child, with a Projectile child carrying a tk2dSprite and a tk2dSpriteAnimator, and wires both references. The hook is opt-in, so other types and callers build as before.

The test loads the Nanobot level, lets it settle, and spawns an enemy. It then runs in half-second steps, at most 120 times, stopping early once the enemy is dead. It asserts the hero is a Nanobot, the enemy ends Dead, and no engine exceptions were logged.